Requests whose path starts with "api" get matched by the catch-all MVC "default" route. MVC then looks for an "api" controller that doesn't exist, instead of leaving those URLs to Web API. The "default" route should never treat "api" as a controller name, so API calls resolve correctly.

The MVC route table registers "am", "area" and "mobile" first, then a catch-all "default" route with pattern {controller}/{action} and defaults of taltevo/index. That pattern accepts any first segment, so a path like api/xyz binds controller = "api", action = "xyz". If this registration runs before the Web API routes, or if outgoing URL generation picks it, MVC claims the request and fails to find an ApiController. The Web API route registration still needs a look to confirm the ordering.

I don't want to reorder registrations across configuration code. Instead I'll add a constraint to "default" with the negative lookahead regex "(?!api$).*" on controller. Route constraints are anchored and case-insensitive, so only a controller equal to "api" is rejected; names like "apiuser" or "rapid" still match. A test should check that api/... does not match "default", that an empty path still falls back to taltevo/index, and that a controller such as "apix" is unaffected.